The results window for the multi-zone non-residential project shows the specific primary energy, the final energy (gross and net calorific value) and the CO2 in kWh/m²a or kg/(m²a). For both the building and its reference building, these values are divided by the useful area. The rating compares against the net floor area. Whenever the useful area differs from the net floor area, the per-m² rows therefore disagree with the rated values. When the useful area is left at 0, the rows are meaningless. The per-m² rows should use the same area basis as the rating.

In this form, the results list loops over two groups: VB_Allgemein.Nichtwohnbau and VB_Allgemein.Nichtwohnbau_Referenzgebaeude. For each one it adds a per-area row and an absolute row for Q_p, Q_f_BW and Q_f_HW, then a row for HT_vorh and a row for CO2. All four per-area quantities are currently divided by .Gesamtnutzflaeche. After the loop, the form also lists VB_Allgemein.Bewertung.Q_p_vorh_Jahr, labelled kWh/m²a. That gives a user two "kWh/m²a" primary energy figures on the same screen. If the rating works from net floor area, as the tests I plan to write assume, those two figures diverge as soon as Nutzfläche and Nettofläche differ.

The cause is simply the wrong denominator, so the fix is to divide by .Gesamtnettoflaeche in those four places. I am not adding a new per-area property, and I am not redirecting the rows to read Bewertung values directly. The loop also shows the reference building, and I don't want to assume Bewertung carries per-area reference values in the same shape. Keeping the division local, with only the area swapped, leaves the structure and formatting untouched. The absolute rows, the HT_vorh row and the rows after the loop stay as they are.

The single-zone form, Form_Projekt_18599_NWB_EZM_Ergebnisse, has the identical block over Nichtwohnbau_Einzonengebaeude and its reference. It needs the same substitution, or the two windows would disagree. Other places that divide by the useful area, such as printouts or the residential forms, probably deserve a look. I'm leaving them for now because that area basis may be correct for them.

On edge cases: a useful area of 0 previously produced infinity or NaN in the rows. Using net area avoids that as long as a net area is entered. A net area of 0 would still misbehave, but that affects the rating in the same way. The reference building is assumed to share the same net area basis, which is probably what the rating does too.

The tests should stop setting Nutzfläche equal to Nettofläche, because that equality is what hid the bug. In the multi-zone test, I'll set the useful area to 0.8 times net. Then I'll assert that Q_p.Jahr / Gesamtnettoflaeche equals Bewertung.Q_p_vorh_Jahr to two places. I'll also assert that the list contains the primary energy row formatted with that value and "kWh/m²a", and the CO2 row formatted with Bewertung.CO2_vorh_Jahr and "kg/(m²a)". In the single-zone test, I'll leave the useful area at 0 and check that the primary energy row still shows Q_p_vorh_Jahr.